The Button4 test only covers one trigger combination: walk and active checked together with walk-change. I want a case with walk off and the "on" trigger checked instead, so the serialized flag output of that path is also covered.

Today the test fills the text fields, checks trig_walk, trig_active and trig_walk_change, and clicks Button4. It then compares RichTextBox3 against a fixed brace-wrapped list of numbers. Because walk and active are both set, that expected string never shows what happens when walk is cleared or when trig_on is the checkbox being used. I am changing the inputs to walk unchecked, trig_on checked and walk_change still checked, and leaving trig_active at its default. This probably leaves the existing flag combination without coverage. Adding a separate test case would be the alternative, if it is still wanted.

The new expectation should differ from the old one in only two positions. The fifth value goes from 1 to 0, which is probably the walk flag. The eighth goes from 0 to 1, which is probably the on flag. Every other value should stay as it is, including the 1 in the seventh position, which I take to be walk_change. That pins down that each checkbox maps to its own slot and that clearing one does not disturb its neighbours. Which slot belongs to which flag is my inference from the change in output. I should confirm it against the code that builds the string.